On the Streaks machine, the consecutive-wins bar never moves. A winning streak should fill the bar and update the streak count text (for example "2/4"). Once the streak reaches two wins, coin symbols should gain frames and then land as wild. Without the bar and count animating, players get no visible sign of their streak, and the wild-coin feature looks broken.

The progress-bar component builds GoKit tweens against itself using the property names "progress" and "animationCount". This happens both in the growing animation and in the drain/reset flow. The comment right above those lines says the names must match members on this object, or GoKit has nothing to drive. The members it should drive are probably named Progress and ConsecutiveWinsCollected, so the lowercase names match nothing. The tweens run, but neither the fill nor the count changes. The fix is to point all four tween properties at "Progress" and "ConsecutiveWinsCollected". I don't want to add members under the old names, because that would just duplicate the real setters. I should confirm those members are settable properties of the right float and int types.

Fixing the tweens alone isn't enough, because the side-experience displayer's hasSideExperienceToDisplay returns true unconditionally. I need to narrow it to wins the wild-path displayer claims, plus side-experience wins whose side type is CONSECUTIVE_WINS_WIN. A test should spin the Streaks machine with seed 1 until the count reads "2/4" and eight coin frames exist. Then one more spin should show "3/4", five Coin_wild sprites and a win label of 60, with no engine exceptions.